When `btp_IsAssignable` for `ArchiveOptions` gets a handle that fails the not-null conversion, the exception escapes through the native boundary to the caller. Such failures should be reported to the host instead, and the caller should get a plain "not assignable" result, so the native side never sees a managed exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is ArchiveOptions`, returning 1 or 0. Nothing catches anything, and the doc comment says so outright. If the conversion throws, for example on a null or invalid handle, the exception runs into native code, where it cannot be handled cleanly. I wrap the body in a try and return 0 from every failure path, since for an assignability check 0 is the only meaningful fallback.

I catch `PyInterruptContextException` separately and return 0 without reporting it. It probably means an interrupt that is already known on the host side, so it should not be re-reported. Any other exception goes to `ExchangeHost.ReportException` before returning 0. I need to check that the sibling export wrappers follow this same catch pattern, and update the doc comment.

A test should check three things. A valid `ArchiveOptions` handle gives 1. A handle to a different type gives 0. An invalid handle gives 0 with the exception reported and nothing thrown.